The base-building weapon setup still wraps each `Guns.GetChild(...)` result in an explicit `(Transform)` cast before calling `GetComponent<tk2dSprite>()`. The cast adds nothing and hurts readability. Remove this noise, matching the same cleanup across the other damage-calculation classes, while keeping behaviour identical.

In the setup of `BaseBuildingWeaponDamageCal`, the loop fills `Headsprite[i]` from each gun child. The weapon-type 6 and type 5 branches read `HeadSpriteName` from child 4 and child 0. Every one of these calls casts `Guns.GetChild(...)` to `Transform` first. `GetChild` on a Transform already returns a Transform, so the cast changes nothing at compile time or run time. It is just clutter. I drop the cast at all three sites and leave the indexing, the type checks and the existing comments as they are. That keeps the known limits unchanged: at most five entries in the fixed array, and children 4 and 0 must exist.

The same kind of redundant cast is also being removed in `EnemyWeaponDamageCal`, `SupplyDamageCal`, `SelfWeaponDamageCal` and `WeaponDectect`, so the classes stay consistent. No new tests are needed. A successful compile plus the existing behaviour of setting head sprites for types 5 and 6 is enough to confirm nothing moved.